Submitting a review on the news view page fails with an unhandled null reference when the request has no user cookie (for example, once it has expired or been cleared). The page should treat a missing cookie like the other empty inputs it already tolerates, not crash.

When the review is saved, the INSERT into LgFBaseNote builds RegUserID from the cookie named WebSite.CookiesFlag + "Zh1b". It indexes Request.Cookies and reads .Value directly. When that cookie is absent, the indexer probably returns null, so .Value throws before the existing `?? ""` fallback can apply. The nid and ifhide values already get that null fallback. Only the cookie lookup escapes it.

The smallest fix is a null-conditional read of .Value. A null then flows into BaseBN.Decrypt, and `?? ""` plus the quote escaping handle the result as before. I still need to check that Decrypt accepts null without throwing. The related meeting page reads its cookie the same way, with `?.Value` passed into Decrypt, which suggests it does. I could add an explicit early return when the cookie is missing instead, but that would change what the page does, not just stop the crash. Other edge cases are a cookie that is present but empty, and Decrypt returning null for bad input. A test should cover three things: a request without the cookie no longer throws and yields an empty RegUserID, a request with a valid cookie inserts the same value it does today, and single quotes in the decrypted value are still escaped.